The ComboBox preview attached behaviour is hard to read. Its change callback for PreviewIsUsed is called PropertyChangedCallback, the same name as the WPF delegate type it is passed as, so a reader cannot tell at a glance which is meant. The hover-handling code talks about "tree items" and "tree view items" even though it works on a ComboBox's item containers. I want the names to say what they actually refer to, with no change in behaviour, so the next person reading or fixing this code is not misled.

Right now PreviewIsUsedProperty is registered with a PropertyMetadata whose callback is a static method named PropertyChangedCallback. That compiles because method-group conversion picks the method, but the name collides with the System.Windows.PropertyChangedCallback delegate type. Anyone reading the registration would assume the delegate type is being referenced. The method only reacts to PreviewIsUsed, so I will name it PreviewIsUsedChanged, which follows the usual "XChanged" convention for dependency property callbacks.

Inside the handler, Combo.ContainerFromElement returns the item container under the pointer, and ItemContainerGenerator.ItemFromContainer maps it back to the data item. The locals are named CurrentTreeItem and CurrentTreeViewItem, which looks like leftover TreeView wording. In this code the first is a ComboBoxItem container and the second is the bound data object. I will call them HoveredContainer and HoveredItem, which matches the comment above them about the item under the pointer. The logic stays exactly the same. Preview is set to the hovered item when it differs, and otherwise it falls back to SelectedItem when it differs from the current preview.

Because the callback is public static, something outside this class could bind to it by name. Code-behind or another style helper might do that. I still need to search the project for references to ComboBoxExtensions.PropertyChangedCallback and update them. A plain rename is better than a wrapper that keeps the old name, because keeping the old name would keep the confusion. The local renames cannot affect anything outside the method. No new behaviour needs testing. Any existing test of the preview updating on hover and reverting to the selected item should still pass unchanged, and a build confirms the rename is complete.